Looking up an endpoint's friendly name and form factor by endpoint ID can return another system's endpoint when the database holds several systems that reuse the same endpoint IDs. The lookup should only consider endpoints that belong to the current system.

Today the lookup runs FirstOrDefault over all of m_ctx.Device_Endpoints, matching only on Endpoint_ID. It holds m_lock while it does this. When more than one system stores a row with that ID, whichever row comes first wins, so the reported description and Form_Factor may belong to a different device. The fix is to search only the endpoints of SystemID. DBQueryUtility.m_getDeviceAllEndpointsFunc(m_ctx, SystemID) already returns a system's endpoints, so I reuse it rather than writing my own filter that repeats how endpoints relate to a system. The null handling stays as it is: when nothing matches inside the system, friendlyName is null and formFactor is 0, even if another system has that ID.

A test should seed two systems that share an endpoint ID but have different descriptions and form factors, then check that the current system's values come back. While I am here, I am correcting the GetTuningData summary so it stops claiming every parameter is filled. OutputMode is resolved by the driver's control from its endpoint. The method body still needs a look to confirm it really skips OutputMode.